The upgrade cost and upgrade time helpers still check for the old "no card" value of CardID. The rest of the card code now treats a different member as "no card", so these helpers should use it too. Otherwise the file is inconsistent or no longer compiles.

Today UpgradeCost and UpgradeTime both return 1000000 early when the card ID equals CardID.None. If the ID passes that check, they look up CardData.GetCachedCardData and return the same 1000000 when it is null. The newer reward code, such as RandomCardAmount.GenerateCardAmount, compares against CardID.Undefined to mean "no card was picked". So the enum's sentinel is probably being renamed from None to Undefined, and these two guards have to follow. I am simply changing the comparison in both places rather than adding a fallback or a second check. Keeping two names for one sentinel would invite drift.

The returned value of 1000000 and the null-data fallback stay as they are. I am also dropping the Assets.Scripts.Objects.Skills using, since nothing in this file appears to need it any more. That is worth confirming by building. Every other reference to CardID.None elsewhere still needs a look. A test should pin down that both UpgradeCost and UpgradeTime return 1000000 for CardID.Undefined.